When a saved sale is edited and saved again, a line without a ten-character product code, such as a free-text GIFT WRAP line, can be treated as the product on the line before it. Each line should affect only its own product, so stock stays correct after an edit.

In the edit-save path, after updating ContactBookDetail and logging "Invoice Edited", the code loops over every row of dgvDetails. Rows whose SrNo is 0 jump to MyCont1. When ProductID is exactly 10 characters long, the first six characters go into strProd. Nothing clears strProd between rows. If the row's code is not 10 characters long, strProd probably still holds the previous row's product when the rest of the loop body uses it. A free-text line after TROUSER could then count as TROUSER. I still need to check what the later statements do with strProd.

I will clear strProd at the top of each iteration, before the SrNo check. A reset in an else branch would not cover every path into the later code, while a reset at the top does. Two related changes go with this. EditQty now keeps the quantity a loaded line was saved with. The CellValueChanged handler is unhooked while the row and totals are recalculated. The test should edit SHIRT to 3 and scan TROUSER and CAP, then check that each line keeps its own particulars and amounts and that stock moves only by the change.